In the recording/playback dialog, the user's choice between using recorded timings and ignoring them is never saved back to the settings. Both the normal OK path and the record-then-show path close the dialog without recording which radio was picked, so the engine gets a stale value. When the dialog closes, the selection should be kept, and it should show up again when the dialog reopens.

Right now `InitCtrl` sets its initial state from `IDC_UnuseRecord`. Neither OK path writes anything about the use/unuse radios: the regular OK returns early if `OnCheckDRMCommand(ok)` fails and otherwise goes to `base.OnOK()`, and the record-show path only sets `IDC_RecordShow` to 1 before calling `base.OnOK()`. The user's selection is therefore lost. The actor probably passes `IDC_UseRecord` on to the engine, so that item is the one that has to carry the choice. I add a helper that finds the `IDC_UseRecord` radio, writes 1 or 0 under the same `(id, 6, value)` form already used for `IDC_RecordShow`, and returns without writing if the widget can't be found. I call it from both OK paths just before `base.OnOK()`.

So that the value survives a round trip, `InitCtrl` has to read `recordNone` from `IDC_UseRecord` with the meaning flipped (zero means none) and stop reading `IDC_UnuseRecord`. That keeps a single source of truth and avoids two flags getting out of step. The existing X-version rule that disables the "use" radio without record data still applies. A test should check that each OK path stores the radio state and that reopening the dialog restores it.